The school-attendance certificate page misbehaves in three ways. If no family archive has been imported when the lists are first filled, the export button keeps refusing even after residents are imported and the lists are refilled. If the chosen save path already holds a file, an export that matched nobody is still reported as a success. And if writing the workbook fails, for example because the same ID number appears twice, the wait form stays open and the error is not shown. The export should report each of these outcomes correctly, and the wait form should always close afterwards.

The method that fills the village dropdowns sets `bt` to true when no qualifying residents are found, and the export button refuses to run while `bt` is set. Nothing ever clears it, so once it is true it stays true for the life of the page, even after a refill finds rows. I will clear `bt` at the start of each refill, inside the try, so that only the current data decides it. After an import, the next click probably still shows the "check the archive" message while it refills the lists. The click after that should export.

The export handler shows the wait form, calls `ToExcel`, and then uses `File.Exists(path)` to decide whether any pupil matched. That only works if the path was empty before. A file left there by an earlier run makes an empty result look like a success. Deleting the file first would overwrite something the user chose, and `ToExcel` already knows whether it wrote anything. So I will have `ToExcel` return a bool, `da.Rows.Count > 0`, and branch on that value. I still need to check that every branch inside `ToExcel` reaches that return, and that no other caller depends on the old void signature.

The call itself is not wrapped in any handler. When NPOI refuses a sheet name, as happens when the same ID number turns up twice, the exception leaves the handler with the wait form still showing. I will catch the exception around the call, show its message, hide the wait form and return, which matches the other exit paths. A test should pin down three things: the button works again after an import, a stale file with no matches gives "没有符合条件的学生!", and a duplicate ID produces exactly one error with no success prompt. It should also confirm that no UIWaitForm remains open.